The leaderboard test builds the tabs' wiring itself. It puts the three tabs in one toggle group and hooks each tab's handler by hand. Then it flips `isOn` directly and calls `OnLeagueChangedOk` on the league panel. The test therefore proves only its own setup, not what a player sees. The wanted test taps each tab the way a player would. It should check that the tab tapped before turns off and that the right list comes up with no loading or stale panel left showing. It should also check that no exceptions are logged, and that the My league tab on its own leads to the league's table.

The test adds a ToggleGroup to the panel's game object and assigns it to `TopPlayersTab`, `TopClansTab` and `MyLeagueTab`. It adds the `On…TabChanged` listeners itself, sets `isOn` directly and reaches into `MyLeaguePanel.OnLeagueChangedOk()` to get to the table. That wiring belongs to the panel as built for tests, not to the test. The test harness that fills components is being taught to do it. It will get a table of tabbed panel types, covering `LeaderboardPanel` with all five tabs and `ClanWarsRatingsLayer`. For each, it adds a ToggleGroup and registers each handler as a persistent listener. With that in place, the hand wiring in this test would add a second group and a duplicate listener, so it has to go.

Instead of setting `isOn`, I tap through `Toggle.OnPointerClick` with a `PointerEventData` on `EventSystem.current`. This runs the same path a real click does, including the group's switching. After tapping Top players, I assert that `MyLeagueTab.isOn` is false, which proves the group switched tabs. After tapping Top clans, I assert that neither `TopPlayersPanel` nor `LoadingContentPanel` is still active. A lingering loading panel or a previous list left visible is the kind of bug the old direct setup could hide. I also assert that `world.Exceptions` is empty, since a handler throwing during a switch would otherwise pass silently.

For My league I drop the `OnLeagueChangedOk` shortcut and just tap the tab. The test still has to reach the league's table with only the user in it, because the other player has no league yet. Whether a league-changed screen shows first after a tap probably needs a look in the panel. If it does, the `RunUntil` on rows would time out, so the test pins that down too.